When a custom character is built, the loader announces that the model is finished before the body prefab has actually loaded. Listeners receive an empty, named root with nothing under it. Anything that looks for the body's parts at that moment finds nothing, and weapon types are first worked out on that empty root. The finished notification should go out only once the body exists. The model handed over should be the loaded body itself: placed under the loader, reset to a neutral local position, rotation and scale, and given the model's name and the loader's layer.

Right now the loading method builds an empty GameObject named CharacterInfo.ModelName. It parents it to the loader, resets its local position, rotation and scale, and copies the layer. It then starts AsyncLoadAssetBundle for the body with that root as the parent. Without waiting, it sets Character, calls SetWeaponTypes on the empty root, and sends OnGenerateFinished. OnLoadedBody only calls SetWeaponTypes again once the body arrives. So every receiver of OnGenerateFinished is handed a root that has no body yet. That ordering is the cause of the problem.

Waiting inside OnLoadedBody and then sending the message there would fix the timing, but it would keep an extra root level above the body. I would rather make the body the model. I will load it with the loader's own transform as the parent. From what OnLoadedBody will do, the instantiated body probably ends up under an intermediate holder object. In the callback I take body.transform.parent as that holder and move the body directly under the loader. I reset its local transform, set its name to ModelName and its layer to the loader's layer, and destroy the holder. Only then do I set Character, call SetWeaponTypes on the body, and send OnGenerateFinished with the body.

For edge cases, the callback returns early if CharacterInfo has been cleared or the body failed to load. In that case nothing is announced and Character stays null, where before it was always set to the empty root. The callback also assumes the body always has a parent holder, which I should confirm in the loading utility. Only the root's layer is set, not its children's; the old empty root was handled the same way. If the load is started again while an earlier one is still running, Character is null in between, so two pending callbacks could both attach a body. That overlap needs a look.

Receivers of OnGenerateFinished now get the body as the root instead of a wrapper with the body as a child. Any that walk down one level should be checked. A test should confirm several things: OnGenerateFinished fires exactly once and only after the body loads. Character is the body and is named ModelName. It is a direct child of the loader with identity local transform and the loader's layer. The holder is gone, and nothing is sent when the load yields null.